When the badger builds a new sett, the old sett's cell stops being fortified and its model disappears. But a party member still standing on that old cell keeps its +1 defence and its "Badger sett: +1 Defence" status effect for good. That leaves it with a defence it should not have. Moving the sett should take the old bonus away from whoever is left standing there.

Today, BadgerAbility clears the previous sett before claiming a new cell. It sets isFortified to false on fortifiedCell and destroys currentSett, but it never touches whoever occupies that cell. The +1 is probably handed out and taken back as members step on and off a fortified cell. So anyone still standing on the cell when the sett moves never steps off it while it is fortified, and nothing removes the bonus. I'll do the undoing in that same clearing branch. If fortifiedCell has a partySlot, I lower that member's PartyMemberClass.defence by 1 and remove the matching effect from its StatusEffects. I only do this when fortifiedCell differs from the target cell, because re-fortifying the same cell should not strip the bonus from the member standing on it. I need the null check on partySlot because the old sett may be empty.

The existing J33 test only checks that a single badger fortifies its cell. I'll extend it with a fox. The badger builds on cell 2, then walks to cell 1, where its defence should drop to 2. The fox then steps onto cell 2 and should reach 3. Finally the badger builds a new sett on its own cell. After that, the badger should be at 3 and the fox back at 2, the fox should carry no effects at all, and there should be no errors. The renamed test will describe the case where a new sett takes the old one's bonus back.